Salary log uploads that fail, for example while the server is down, are queued, but nothing ever sends them again. The retry pass over the queue does nothing. Failed salary logs should be resent automatically once the server is reachable, as path errors, purchases and messages already are, so that the server does not lose salary log records.

ProcessSalaryLogError walks a snapshot of salaryLogErrorList, taken with FindAll(x => true), inside a try/catch. The loop body is empty, so queued entries are never sent and never dropped. The retry coroutine runs every 3 seconds and calls ProcessPathErrorList, then handles queued purchases, then messages. It never calls the salary processor at all. So failures pile up and are never resent.

I will follow the path-error pattern. For each entry I remove it from the list first, then call SendSalaryLogError again, casting the four stored values back to DateTimeOffset, DateTimeOffset, DateTime and DateTime. If the resend fails, it queues itself back. Iterating the snapshot avoids changing the collection while it is being enumerated. The coroutine then calls ProcessSalaryLogError right after the path errors, and the doc comment needs updating to match. The outage test should queue one salary log while the server is down. After the server comes back, it should expect exactly one salary_log.php request, which confirms the entry is resent and not duplicated.